In QuestFinishedPopup, the SetReward helper calls its quantity parameter "costs", even though a quest reward is something the player receives, not pays. The name misleads anyone reading or calling it. Rename the parameter so it reads as the reward amount, with no change in behaviour.

SetReward creates a RewardItem instance and parents it under RewardsGrid. It resets its scale and position and hands isUnit, the quantity and the icon to QuestRewards.SetResourceData. It then names the object from the rewardItems count, adds it to the list and stores its transform in the DynamicLayoutCenter Elements slot. The quantity is called "costs", which sounds like a price, but here it is the number of units or resources granted. The name was probably carried over from cost-display code. Renaming it to "amount" states what the value means.

This is a parameter rename only. C# call sites pass arguments by position unless they use named arguments, so I still need to search for any caller that writes "costs:" because that would break. I should not rename anything on the QuestRewards side here, since that is a separate file. The layout and list handling stay as they are. No new test is needed. The existing reward display should show the same values as before.